Locating an area node in the menu tree goes wrong when a parent container Id is given. The parent lookup can settle on a node of another object type that shares the Id, such as a domain, or throw when several children share it. It can also search only an area that does not hold the node. The lookup should return the right area node, or fall back to searching the whole folder.

Today, when `dataAreaNode` and `parentContainerId` are both set, the code takes the `Nodes` of whatever `FindAreaNode` returns for the parent Id and uses that as `searchList`. `FindAreaNode` checks the node itself for an area type, but its check of direct children accepts any object type whose `Id` matches, inside `SingleOrDefault`. Ids are probably not unique across object types, so a domain and an area with the same Id can both match. That either throws, or picks a non-area node whose children are the wrong place to look. And if the parent found does not actually hold the node, `searchList` is non-null but useless, so the whole-folder search is skipped.

I'll restrict the child check in `FindAreaNode` to `SharedObjectTypeEnum.ObjectType.Area`, the same rule as the node itself. Then I'll look the target up under the found parent with a second `FindAreaNode` call and return it only when found. Otherwise `searchList` stays null and the existing whole-folder search runs. I still need to confirm that `FindAreaNode` returns null for a null folder, since the outer call can yield null. Tests should cover a domain and an area sharing the parent Id, a parent area that does not contain the target, and the normal case where the target sits under its parent.